Several test classes each carry their own private copies of the same helpers: building raw preset records, reading a written file back, answering a file dialog, building the expected message-box text, and selecting grid rows by number. The copies have drifted. Some hardcode a one-byte size field, and one reads resources by name while another goes through the generated resource class. Each new test file copies them again. I want one shared set of test helpers that every suite uses, with identical behaviour, so a fix to record layout or dialog handling is made once.

Today this manager test class defines gp, read, pick and msg for itself. gp builds a type-17 record of 196 + 30 * parts bytes. It writes the record size, length minus 8, big-endian into bytes 6 and 7, stamps each part's part_nr at offset 196 + i*30 + 23, and sets nr and name. read asserts that Calsaza_BinaryFile.read returns 0. pick reaches into the dialog form's private owner field, then into FileDialog's fileNameComboBox and openSaveButton, types the path and clicks open. If there is no owner it returns quietly, so plain message boxes pass through. msg joins m_hint and the keyed text with "|", which is what ui.modal records.

The other suites repeat this. The dialog tests have a rec(type) that always makes 32 bytes with b[7] = 24. The print tests have rec(type, len), which computes both size bytes. The organizer tests build a 196-byte global preset with only b[7] = 188, have a select(dg, nrs) bound to the "Nr." column, and have a msg that goes through Properties.Resources instead of a ResourceManager. These are the same ideas written slightly differently. The one-byte size writes only work because those records are short; a 556-byte preset with 12 parts would break them. So I'm moving all of them into one static helper class that the suites call with a prefix. That keeps the call sites readable and makes it obvious which helpers are shared.

I'm choosing the general form of each helper, not the most common one. rec takes a type and a length and writes both size bytes. For 32 bytes that still gives 0 and 24, so the dialog tests get identical records. gp keeps the parts parameter but must also accept a call with only a number and a name, because the organizer tests call it that way, so parts probably defaults to 0. With 0 parts it produces 196 bytes with size bytes 0 and 188, which matches the old hand-built record. select gains a column-name parameter instead of hardcoding "Nr.". For msg, the message text is the same whichever way the resources are reached, as long as the base name is OrganizerPro.Properties.Resources. I'll keep one implementation and check that both suites still compare equal.

pick needs care. It depends on private field names inside WinForms, so a single copy is better: if those names ever change, only one place breaks. The early return when owner is missing has to stay. ui.modal hands every dialog to the callback, including message boxes such as the one expected after the template load ("DialogForm" followed by m_pm_missing_inst).

In this file that leaves only write, choose and the test-specific builders such as mgr_with_rule, pm_with_template and pm_ready, which are not shared. Every gp, pick, read and msg call switches to the shared version. The dialog tests, organizer tests and print tests drop their local rec, select and msg the same way. Other test files probably have copies too and need a look.

None of the assertions should change. The check is that every existing test passes unchanged against the shared helpers: the gpc_mgr rule and go tests, the pm_mgr mapping, save/load and output tests, the dialog move/edit tests for every kind, and the organizer takeover messages. The pm_ready path matters most. It writes a 12-part template and a 3-part source, so a record longer than 255 bytes goes through a full write and read round trip with the correct two-byte size.